When no known board is detected (for example when the library runs on a desktop PC or under tests), the firmware has no usable hardware-less board. The board's application folder comes out as a file URI instead of a real directory. Board code also names backlight levels differently (Off, ON, Full). The library should run and be testable without hardware.

Today the constructor sets PathAppExe by taking GetDirectoryName of the executing assembly's CodeBase. On CE that is a plain path. On desktop frameworks CodeBase is a file URI (file:///...), so the result is not a usable directory, and every derived path built on it breaks too. Those are probably things like PathFirmware and the drive folders of a board without hardware. I'll parse CodeBase with Uri.TryCreate, and only when it is an absolute file URI will I swap in LocalPath. A plain CE path fails TryCreate, or isn't a file URI, and then stays untouched. I'm not using Assembly.Location, because it may not be available everywhere.

Board classes refer to backlight levels as Off, OFF, ON and Full. I'll add these to eDIOBacklight as aliases mapped onto Dark and Bright, so the enum's existing values stay as they are. The ZbarInterface using looks unneeded here and can go. A test should check that the null board holds relay and backlight state, that its drive paths sit under a temp folder, and that PathAppExe, with its trailing backslash trimmed, is an existing directory.